The scripted input helpers Click, Press, Slide and Check each repeat the same steps: find the named object, decide whether it refuses the input, hand it the input, and run one engine frame. The copies have already drifted: Click and Press check the button's refusal, Slide and Check do not, and Press has its own ordering. The behaviour should stay exactly as it is now, with one frame per call and the same refusal text returned. It should come from a single path so that later fixes to targeting or refusal reach all four helpers at once.

Today every helper calls Target(name, out refusal) itself. Click and Press also fold in ButtonRefusal(go), guarded by a go == null check. Slide and Check skip the button check and set sliderValue or isChecked directly. Press is the odd one. It looks up the target first, then calls EngineHost.MouseButton(down) whatever happens, sends OnPress only if nothing refused, always runs one frame, and returns the refusal or an empty string. I want a private Deliver(name, throughButton, input) that does the lookup. It runs the button refusal only when asked, hands the object to a delegate, and runs the frame on success. Each public helper but Press then shrinks to one line.

The one-frame-either-way rule in Press has to survive. Deliver runs a frame only on success, so Press sets the mouse button first, calls Deliver, and runs the frame itself only when the refusal is not empty. That keeps one frame per call whether or not the press lands. The mouse button still moves before the refusal is known, which Press's summary should now say.

Two small shifts need a check. First, I drop the go == null guard and call ButtonRefusal only when Target gave no refusal. That assumes Target never returns null without a refusal, which is probably true but needs a look. Second, Press now looks up the target after MouseButton instead of before. If Target depends on mouse state, that matters, so I still need to read it. Tests should pin down several things. Click and Press on a refusing button return the same text. Slide and Check ignore button refusal. Press runs exactly one frame and changes mouse state on both the success and the refusal path.